A few level and game-start paths misbehave. Starting a game with a player profile that can't be loaded fails instead of falling back to the default character, and the default character, which has no avatar prefab, can't be spawned. When no mission passes its precheck, mission picking can spin forever. A block set to ANY on a side with no peers listed throws while being prepared. Level-map distances give wrong values for blocks that can't be reached. Action-info markers grow to the full size of the choice root. Each of these needs fixing and a regression test.

Today TITSGame.newgame hands whatever the loader returns for "#player-profile" straight to GameObject.Instantiate. A missing asset therefore fails there, before the existing null check that is meant to fall back to a default profile ever runs. I want to load the asset first and copy it only when it exists. Copying keeps the reason for the Instantiate in place: levelup changes in one game must not alter the asset. The default profile has no prefab, so TITSPlayer's spawn code would then try to instantiate nothing. When there is no "player-avatar" and no prefab, it should return early and play without an avatar.

Mission selection has a similar trap. The loop stops only when the candidate list is empty, but a pick that fails precheck is just logged and discarded, so the list never shrinks. I'll remove each failed pick from the list so the loop ends with no mission once every candidate has failed. The test for a missing profile ("nobody") should check that the profile name is "Nobody", that the mission code is "EXPLORE", and that the east door knob is active, which shows the level actually came up.

In TITSBlock.prepare, the AUTO branch already guards against a null n_peers, but the ANY branch reads n_peers.Length directly. A block built in code with n_constraint set to ANY and no peers array throws there. That branch needs the same null check. The test builds a bare block, sets its north constraint to ANY, and asserts that s_constraint comes out as ANY after prepare.

In MapNavigator, the relaxation step adds one to distances[u] even when u is still at int.MaxValue. The comment claims the overflow makes the check fail, but the check reads exactly the other way. The wrapped value is int.MinValue, so distances[nextp] > MinValue holds for nearly any neighbour, and an unreachable neighbour would be set to int.MinValue. Skipping relaxation when distances[u] is int.MaxValue is the plain fix, and it keeps the documented contract that unreachable cells stay at the maximum. The test uses four blocks in a row, joined in pairs with a wall between the pairs. It asserts a distance of 1 inside the first pair and int.MaxValue to both blocks of the second pair. The far block of that pair is the one an overflowed neighbour would have reached.

TITSActionInfo's per-frame update copies the parent's localScale as it is, which undoes the one-fiftieth scale build() set. Dividing by 50 there keeps the two consistent, and the marker test should compare the action-info scale with the choice root's scale divided by 50. I'm also adding a navigation check for At(3,0,0) heading WEST: a locked door on the far side of a block should not block the way through its open side. Whether canNavigateTo already passes that case, or needs a change of its own, still needs a look.